In RegisterWindow and Wallet, the window open and close handlers give their storyboard local the name `switchAnimation`, even though it holds the open or close animation. That name misleads anyone reading these handlers. The local should be named for what it actually holds, and behaviour must not change.

In the loaded handler of RegisterWindow, the code returns early when AllowsTransparency is false. Otherwise it looks up the "WindowOpenAnimation" resource, pattern-matches it to a Storyboard named `switchAnimation`, and begins it. OnWindowClosing cancels the close until `_isClosingAnimationCompleted` is set. It then matches "WindowCloseAnimation" into a local that is also called `switchAnimation`, hooks OnWindowCloseAnimationCompleted to Completed, and begins it. The name probably came from copying a theme or page switch animation, and it hides which storyboard each handler works with.

I'll rename the locals to `openAnimation` and `closeAnimation` so each matches its resource key. Wallet has the same two handlers with the same naming, so I'm changing it too to keep the windows consistent. The locals are scoped to their handlers, so nothing outside is affected. No logic, resource keys or event wiring change, so a compile check is enough and no new test is needed.